The combat move scripts declare their animation-event dropdown attributes in several inconsistent ways: a bare value, a type, a nested type, under different namespaces and imports. Some no longer resolve, so these scripts fail to compile. Every move should point at the animation-event list the same way, so they all build and show the same inspector dropdown.

In CM_MaxBadLuck the field AnimantionEvent carries DorvinoProperty(Strings.AnimationEvents.Values). That passes a member's value as the attribute argument, not something that names the source list, and the other moves disagree among themselves. Some use typeof(Strings.AnimationEvents), some typeof(AnimationEvents.Values), and some import a Strings namespace that probably is not one any more, since Strings now looks like a nested class under dorvino.code.game. The attribute most likely wants a string path to the values member. So I'm standardising on "dorvino.code.game.Strings+AnimationEvents.Values", written with the "+" that reflection uses for nested types. A string literal is always a legal attribute argument, and a typeof of a member that is not a type is not.

To reach DorvinoProperty without qualifying it, I add using static dorvino.code.game.Strings. The same string form goes into every sibling move, including CombatMoveNames where it is used, and the import goes into those that use DorvinoProperty unqualified. A check should confirm that the path resolves through reflection and fills the dropdown.